The survey form still references the SurveyConvLib and surveyCsConverter converter libraries, so it cannot be built without them. It should compile and behave as before without them. After a calculation it must still detach the grid and show the general settings again.

The form imports SurveyConvLib and surveyCsConverter. Since the rest of the project is moving off these converters, they should go here too, as long as nothing in this file uses their types. I still need to confirm that by searching the file for any remaining converter calls. If one exists, dropping the usings just turns it into a compile error, and that call has to move to whatever replaces the converter.

setGridControl is also changing elsewhere to take an extra string argument. I'll check its new signature before relying on that. The call after a successful calculation passes null and 7006 and needs a third value. Here the grid is only being detached, so an empty string fits. A missing overload or a default parameter would hide the change, so I'll update the call explicitly. Every other caller of setGridControl needs the same review.

A test should check that after any successful calculation, accepted or not, the grid is detached and dictionaryTreeData is visible again with impGen reloaded for 7006.